Across the editor plugins, path handling (joining paths, taking file names and directory names, and stripping characters that are not allowed in file names) goes through a helper whose name, RalvoVel, is unclear and says nothing about what it does. That makes the start screen's web cache code, the new-project dialog, the AI assistant's chat paths and package import code harder to read. These call sites should use the file API's own path helper instead. Cache file names, cache locations and project paths must come out exactly as they do today.

In this file the start screen's cache code calls RalvoVel for every path operation. GetCacheDir joins the expanded kCacheRoot with "StartPage", and with the folder too when one is given. UrlToFilename strips the characters returned by GetInvalidFileNameChars from the name it builds from the URL, and falls back to the last URL part when that name is empty. The cache-path method joins the cache directory with that name. The cleanup routine reduces the results of FileAPI.FileSystem.GetFiles to bare file names, then joins each unused one back onto the directory and deletes it. None of this logic is wrong. The only problem is the helper's name, which is unclear and tells the reader nothing.

I am replacing each RalvoVel call with the matching FileAPIPath member: Combine, GetFileName, GetInvalidFileNameChars, and in other files also GetDirectoryName and GetFileNameWithoutExtension. I considered adding a using alias in each file, but that would keep the unclear name at every call site. A plain rename at the call sites is clearer. The same edit is needed in the AI assistant's chat project paths, in the resource import's temp directories, and in the new-project dialog. More files probably need it too, so I will search the whole project for any RalvoVel references that remain.

The main risk is a change in behaviour. FileAPIPath.Combine has to accept the three-argument form that GetCacheDir and the project-path code rely on. GetInvalidFileNameChars has to return the same character set, or cache names will change. Changed cache names would orphan existing cached files, and the cleanup pass would then delete them. GetFileName has to handle the paths that GetFiles returns in the same way, or the Except against _usedFilenames will stop matching and valid files will be removed. The check that rejects "." and ".." and the rule that the extension is appended as given stay as they are.

A test should confirm that UrlToFilename returns the same names as before for URLs with versions and with invalid characters. It should also cover GetCacheDir with a null folder and with a named folder. Finally, the cleanup step should delete only the files that are not in the used set.